The video player popup refers to the "not yet recorded" state of the sound-setting enum by a name that no longer matches that enum. The popup should still compile and restore the user's sound preference correctly when it closes, with unchanged behaviour.

Right now the popup remembers the user's sound preference in _soundsInSetting. RestoreSoundSettings writes it back to _userSettings.SoundsEnabled only when that field is not the sentinel NotSet, setting true exactly when the field equals Enabled. The disposal path calls RestoreSoundSettings, disposes _stream, and then repeats the same guarded write. That repeat is redundant but harmless, and I will leave it alone. The sentinel of SoundsInSetting is now meant to be called Unknown, so both guards have to compare against Unknown instead. I could keep NotSet as an alias of the same value, but two names for one state would confuse readers, so I will use a single name.

Behaviour should not change as long as Unknown keeps the sentinel's role. The spot where _soundsInSetting is first given its default, and any other uses of NotSet across the project, still need a look. A test should check two cases. If the popup closes without ever recording a preference, SoundsEnabled stays untouched. If it recorded Enabled or Disabled, that value is restored.